The pump controller doesn't behave well over its lifetime. The configured logic XML refresh interval passed to the constructor is never stored, so periodic configuration polling doesn't use it. After Disconnect, a later connect can't create a fresh MQTT client. Disposing leaves the configuration refresh running. Latest data can also be updated while the configuration is being changed. I want reconnects, shutdown and data updates to work reliably.

Right now the constructor takes logicXMLRefreshInterval and stores the term string, mode and begin string, but it never assigns the interval to _configRefreshInterval. So whatever polling reads that field probably sees a default. I'll store it alongside the others. Disconnect disposes _client but leaves the field set, and its own summary says InitializeMqttClientAsync therefore won't build a replacement. Nulling the field after Dispose lets a later connect create a new client. A second Disconnect would then hit a null _client. The existing catch in Dispose already expects a NullReferenceException when no client exists, so that path stays covered. Dispose only tears down MQTT today, so I'll call StopConfigurationPolling before Disconnect so the refresh timer can't fire on a disposed object.

SetLatestData reads _latestConfig under _dataLock only. I'll also take _configLock, nested inside _dataLock. Any code that takes both locks must use that same order, or they can deadlock, and that still needs checking. Tests should cover reconnect after Disconnect creating a new client, polling stopping on Dispose, and the stored interval value.